The summaries in the scene-building test helper no longer match what it builds. The class note mentions only the home scene and a menu, and the confirm prefab note promises yes/no buttons. Both should describe what the helper really provides, so test authors aren't misled.

The `SceneBuild` class summary says it gives "the home scene and a menu". The helper has since grown. It probably also builds the story scene and more than one menu, and it does hold `ConfirmPrefab`, which makes the "ConfirmPopUp" prefab. That prefab's summary lists a mask, container, text and "the yes/no buttons". The part of the body I'm looking at adds an `Image` and a single "yes" child with a `Button`. It looks like only one button is made, but I'll read the rest of the lambda before I rely on that.

This is a documentation fix only, so no behaviour changes. I'll reword the class summary to cover the home and story scenes, the menus and the confirm prefab. The prefab note will say "a button" instead of promising two. The other option is to add a "no" button so the code matches the old comment. I won't do that, because it would change what tests get, and any test reaching for a "no" child would already have failed. No tests need to change, though a quick look that nothing looks up a "no" button is worthwhile.